The timer alias at the top of the SecurityManager file is named `TimerTimer`, which is awkward and reads like a mistake. I'd like it to read naturally as `Timer`, pointing at `System.Timers.Timer`, so the `_timer` field declaration is clearer to maintainers. Behavior should stay the same.

The file aliases `System.Timers.Timer` as `TimerTimer` next to a similar alias for `ElapsedEventArgs`. The only use in view is the `_timer` field, created with `AutoReset = false` and wired to `OnTimerElapsed` in the protected constructor. The doubled name is unclear and adds noise. The alias exists because `System.Threading.Timer` would otherwise conflict with `System.Timers.Timer` if both namespaces are imported. An alias named `Timer` still settles that, since a using alias takes precedence over namespace imports inside the file.

So I'm renaming the alias to `Timer` and updating the field's type and initializer to match. I'm keeping an alias rather than switching to the fully qualified name, so the field line stays short and consistent with the `ElapsedEventArgs` alias. The alias is file-scoped, so nothing outside the file changes. I should scan the rest of this file for any remaining `TimerTimer` references, because a missed one would fail to compile. This is a pure rename, so a successful build is the check; existing tests of the timer-driven behavior should pass unchanged.